The surgical notes grid control is hard to read because of how its local variables are named. In many field-type branches (text area, numeric, dropdown lookups, HTML text area), the value taken from a comma-joined stored string is held in a variable called strLastVisit, or strLastVisit2. The name suggests a visit record, but the variable holds the last distinct field value. One numeric branch calls the same thing contoTest instead. Please give these variables one consistent name that says what they hold, so the next person to touch this logic isn't misled. Behaviour must not change.

In each field-type branch of this control, the code pulls a comma-joined string from dtTemp or from a posted control. That is surfaceFieldValueChar, surfaceFieldValueDecimal or surfaceFieldLookupID from the first row, or txtNumeric.Text, txtLookupId.Text or selected.Text. It splits the string on commas, reverses the pieces, removes duplicates, and takes the first item. It then applies the ",,,," and ",,,,," replacements and stores the result in a local. That local is used to fill the text box, the labels, the dropdown selection, or a TryParse into decimal or int. The local is named strLastVisit almost everywhere, strLastVisit2 in the nested reason or text block, and contoTest in the numeric save path.

The naming is the only problem. Nothing here works with visits. The value is the most recent entry of a field, and "Visit" points a reader toward the wrong concept. contoTest is unclear and breaks the pattern, even though its block does the same job as the others. I'll use strLastValue for the primary local and strLastValue2 for the nested one. This keeps the existing "str…" prefix and the "2" suffix already used for the inner variable, so the file stays consistent with itself.

I could instead pull the repeated split/reverse/distinct/replace sequence into a helper. It occurs in at least nine places, and that would be the bigger win. But it also widens the change and raises questions about the odd Replace calls and the doubled semicolon in the decimal branch. I'm keeping this to a pure rename so it is trivially reviewable. A helper can follow separately.

Scoping needs care. Each declaration sits in its own block: the editMode branch, the else branch, and the `tid <= 0 || tid == surfaceDataElement.surfaceFieldLookupID` block. The nested strLastValue2 lives inside the txtReason or txt null checks within the dropdown branches, where the outer strLastValue is already in scope. That is why the "2" name must stay distinct; reusing strLastValue there would be a redeclaration error. contoTest lives in the numeric non-edit branch, a sibling of the edit branch that declares strLastValue, so renaming it to strLastValue does not collide. I need to catch every use, including `selected.Text = strLastVisit` after the DDL block, `currencyText = strLastVisit`, and each FindByValue call. A missed one either fails to compile or quietly binds to an outer variable, and a compile is the main check.

Nothing outside this file should reference these locals, since they are method-scoped. No markup or other file needs to change. Still, a quick search of the file for leftover strLastVisit and contoTest text is worthwhile, in case other branches outside these hunks use the same names and should be renamed too for consistency.

Behaviour should be identical, so any test should confirm that. A stored value such as "a,b,a" should still put "a" into txtTextArea, the labels and lblToSort, HTML-encoded for the labels. A lookup list ending in a valid ID should still select that item in DDLddrop or DDL and fill the reason text. The numeric save path should still parse the last distinct piece into surfaceDataElement.surfaceFieldValueDecimal. An empty string should still produce an empty value, and parsing should still yield zero or no selection.